A traffic item's load comes out wrong when English units are selected. The traffic screen sets a vehicle's standard load in pounds, but the value stored for the traffic item, and the load and critical design load shown back to the user, are converted in the wrong direction. The database holds the load in kilograms, and the user should read it in pounds, or in kilograms after switching to metric. Wrong loads silently corrupt traffic input to a design.

Today TrafficItem.engLoad reads Load as if the column were in pounds and converts it to kilograms, and its setter converts the other way. So a 25,000 lb load set from the traffic screen is stored as far more than its true kilogram value, though engLoad still reads it back as 25,000. The critical design load has the same fault. It takes three quarters of Load, rounds it, and then converts pounds to kilograms when English units are selected, where it should convert kilograms to pounds. The comments repeat the error. The fix is to swap the Kilogram and PoundAvoirdupois arguments in both places and correct the comments. The force helpers in ObjectFromDataRow look reversed in the same way, and engPoundForce2KiloNewton even goes through kips and newtons while its name promises pounds-force and kilonewtons. I'll make those helpers convert the column's newtons or kilonewtons to pounds-force, with each setter converting back.

The test should cover the whole round trip on a new design. It sets engLoad to 25000 on the first traffic item and saves it. It checks that the Traffic table's Load column rounds to 11339.8. It checks that uLoad and uLoad_CD read 25000 and 18750 in English units and 11339.8 and 8505 in metric. The critical design figure shows the double rounding: three quarters of the kilogram value is rounded to a whole number before the conversion, then rounded again. The test must restore English units and close the desktop in its Finally block.